Paying for an offer can go wrong. Tapping the pay button twice quickly can send two charges for one offer. The amount sent in cents is not reliably a whole number in an invariant format, for example for a price like "4.99". The charge request is also sent to the plain http address. We want exactly one charge per payment, with the amount sent in whole cents (499 for 4.99), sent over https. The button should be usable again once the payment ends.

The price string has its dot replaced by a comma and is parsed as a float with fr-FR, multiplied by 100, and turned into a string with the default ToString. Float arithmetic on 4.99 need not give exactly 499, and the default formatting follows the current culture, so the "amount" field can come out fractional or with a comma. I'll parse as decimal, which keeps 4.99 × 100 exact, cast to int, and format with the invariant culture. The cast truncates, so a price with more than two decimals loses the rest. That is acceptable for cent amounts. The charge URL moves to https.

For double taps, ButtonPayOffreClick starts chargeCardAndAddOffer without awaiting it, so a second tap fires a second charge. Disabling buttonPayOffre in the click handler blocks the second tap. I re-enable it at the end of the method, after the success toast, so the user can pay again. I still need to check that early returns and the catch around PostAsync reach that re-enable. The test should tap twice, expect one https request with amount=499, and expect the button enabled afterwards.